The merge routine that combines local and online list items names its list of matched online entries "interserction". The name is misspelled and does not say what the list holds. Further down, the trimming loop copies an item into a temporary variable that is used only once. Both spots should read clearly, and behaviour must stay exactly the same.

In the generic merge method, each local item looks for a matching server item using the main property function. The first local item that matches a given server item takes its itemID. The merge action then runs for every local item that matches. Each matched server item is recorded in a list, those entries are removed from serverSource, and localSource is inserted at the front. The list is called "interserction". That is a typo, and it is also misleading, because it holds only the server-side matches, not a set intersection. I am renaming it to matchedServerItems. The Contains check, the Add, and the final ForEach removal all keep their semantics. The existing comments already describe it as matched online items.

In the trimming loop, indexItem holds list[index] only for one null-conditional comparison against autoCompleteItem. I am inlining it. index is not changed between that assignment and the check, so the result is identical.

Neither edit changes behaviour, so existing tests of the merge should still pass. The cases worth pinning down are several local items matching one server item, and trimming when the last item is the auto-complete one.